The FTP download methods use a misleading local variable name, STPUri, and call ToString() on a segment that is already a string. The synchronous download loop also hardcodes its read size as 1024 instead of tying it to the buffer. This should be tidied up so it reads clearly and stays correct if the buffer size changes.

Both downloadFile and DownloadFileAsync build a Uri named STPUri and take the file name from its last segment. They then call ToString() on that segment. Uri.Segments is a string array, so the call does nothing. The name STPUri looks like a typo for FTP. I am renaming it to ftpUri in both methods and dropping the ToString(), so the two methods still match each other. The file name comes out exactly as before.

The bigger issue is in the read loop of downloadFile. It calls readStream.Read(buffer, 0, 1024) with a literal count. Right now that is only correct if buffer holds at least 1024 bytes. If someone shrinks the buffer, Read can throw; if someone enlarges it, the extra space goes unused. Passing buffer.Length keeps the count tied to the allocation. I still need to check where buffer is declared so I can confirm its current size. A test should download a known file and check that the bytes and the bytesProcessed total match the source.